Several behaviour scripts loop over `labObj.linkedTos` with a loop variable called `current`. The name says nothing about what it holds, so the link-handling code is hard to read and compare across scripts. In MuTiao_S and its sibling scripts, the variable should get a name that describes it. Link behaviour must not change at all.

Right now the loop in MuTiao_S goes through each `Lab3D.LinkedTo` in `labObj.linkedTos`. If the link type differs from the string literal, whose text is unclear, it sets the Rigidbody to kinematic. It then pins the object at `linkByProperty.position + relativePosition`. Otherwise, if the object is on the "Default" layer or has exactly one link, and `Lab3D.FindLabObjectByGuid` finds the partner, it copies the partner's z onto the object. All of this reads through a variable named `current`, which only says it is the enumerator's current item. I'm renaming it to `linkedTo`, matching its type. Sibling scripts such as GabGuoQian_047 and FeiZhi_S get the same rename so the pattern reads the same everywhere.

I'm keeping this to a rename. The repeated `FindLabObjectByGuid` call could be cached in a local, but that changes the structure and belongs in a separate change. I need to make sure `linkedTo` doesn't clash with another local in the method. The odd literal in the comparison must stay exactly as it is, since any edit would change which links get pinned. A test should confirm that pinned positions, kinematic flags and z-alignment after an update match what they were before.